Closing the DECT settings page with unapplied changes asks "The configuration has been changed. Do you want to apply the changes?", but answering Yes still loses them. An edited PARI, for example, is gone afterwards, exactly as if the user had answered No. Yes should keep the edits in the project data, and only No should throw them away. Otherwise users silently lose configuration they meant to apply.

In FrmDectSettings_FormClosing, once the prompt is answered, whether Yes or No, PrjData.DS is replaced by a clone of InitProjectData.DS. Whatever the Yes branch does to apply the page's values is therefore undone right away. The fix is to do that reset only in an else branch, so it runs only on No. I will also have the Absence and PacketSize loaders read from the working ds instead of PrjData.DS. That way, with an unset entry, CheckAbsenceValue gets the default just assigned rather than int.MinValue. While here, enabling poll time when the box still shows 255 should write the default into it.

The test builds a new system without saving and opens the DECT page. It types a letter into TextBoxRtpThreshold, which has no key filter, and then restores the original value, so the stray letter should not end up as a pending change. Then it sets TextBoxPari to "1234ABCD" and raises FormClosing with UserClosing. It should pin down the exact prompt text and that DS.Pari reads "1234ABCD" afterwards. I probably also need to check that the prompt helper answers Yes by default.